The Webdispecink client proxy does not build as it stands. The part that talks to the token JSON service declares some operations twice, or in forms that clash with the rest of the client. The two methods that send a driver record read first-name and last-name members that the driver type does not have. I want the proxy to compile with one clear method per operation, and with the token handled by the client rather than passed in by the caller. Creating or updating a driver must still send the driver's first and last name under the argument names the service expects.

This part of the proxy wraps the request-response service. Each public method that takes arguments builds a dictionary of "_"-prefixed arguments, turning values into text with FlagConverter. It calls InvokeRequestResponseService with the operation name and hands the JSON to a private ParseX helper that deserializes into a list wrapper such as WDS_VehicleItemList, WDS_DriverItemList or WDS_UserPointsItemList. The infrastructure is now being put in place around this file: the token field, setToken, InvokeRequestResponseService, ClientLog and the list wrappers. Once it is, this file has to compile against it, and several of its members do not.

The first problem is duplicate and obsolete wrappers. GetDriversListAsync(int _disabled) sits next to another method that calls "GetDriversList", parses with ParseGetDriversList and logs the same "GetDriversListAsync response" text. It is probably a second copy of the same operation, and it likely clashes on signature. GetDriversList3Async calls "GetDriversList" as well, through ParseGetDriversList3, so it is probably redundant too. It looks like a leftover variant. GetUserPointsAsync and GetVehiclesAsync are probably declared elsewhere in the partial class as well, but I still need to check that before relying on it. GetVehiclesAsync also takes the token as a string argument. That no longer fits: InvokeRequestResponseService attaches "_token" from the kept token for every operation except GetLoginToken, and when a token is kept it overwrites whatever the caller put in. A caller-supplied token is therefore at best ignored. I will drop these four methods rather than rename or reconcile them. Keeping near-identical overloads would leave callers guessing which one is meant.

I keep the private parsers ParseGetVehiclesAsync, ParseGetDriversList and ParseGetUserPoints, because the remaining public methods for those operations should still use them. I still need to check that each of them has a caller left, and that nothing in the solution calls the removed signatures, especially GetDriversList3Async and the token-taking GetVehiclesAsync.

The second problem is in the two methods that send a driver record, one without a rating and one with "_rating". They read _DriverItem.r_jmeno and _DriverItem.r_prijmeni, but the driver type exposes the names as jmeno and prijmeni. The fix is to read those members. The service argument keys stay "_r_jmeno" and "_r_prijmeni", because those are what the service expects. Only the source of the value changes. The other arguments ("_iddriver", "_mobil", "_dallas", "_rating") stay as they are.

As for edge cases, FlagConverter is called here with an empty flag and "0" as the default, so a null or empty name goes over the wire as "0" and not as an empty string. That matches how the other fields already behave, and I am not changing it. Calls made before a token is kept simply go out without "_token". That is the infrastructure's behaviour, not something this file has to guard against.

A test should fix three things. Adding or updating a driver posts "_r_jmeno" and "_r_prijmeni" carrying the jmeno and prijmeni values. Every non-login operation carries the kept token without the caller passing it. The driver-list call still deserializes the "Result" array through WDS_DriverItemList and returns the right count. The last point is a good check against an HTTP stub that answers canned JSON.